The alarm user-parameter layout for firmware descriptor 4868 (the 1304 variant) is registered under the wrong device type and memory-area kind, so anything that picks a layout by those attributes probably misses it for an ordinary alarm's user parameters. Its siblings have the same problem. The "off" choice is also named differently from one option enum to the next: No in some places, Deactivated or DeactivatedState in others. This confuses callers and UI code. The 1304 layout should register as an alarm user-parameter area, and every option it reads, writes or offers should use Inactive for the off value.

Right now MemoryAreaAlarmUserParameters1304Bo carries TypeDevice.License and TypeMemoryArea.AlarmUserParameters next to Descriptor(4868). The class is an alarm user-parameter layout that inherits from the 1300 layout and overrides only the fire alarm signalling field and the option lists. Tagging it with the License device type looks plainly wrong. The AlarmUserParameters memory-area kind doesn't match the generic UserParameters kind that the 1305, 1306 and 305 variants are moving to. I'm setting it to TypeDevice.Alarm and TypeMemoryArea.UserParameters so all of these layouts resolve the same way and only the descriptor tells them apart.

The other problem is the name of the off value. In this file the FireAlarmSignalization getter maps raw 0, and any unrecognised raw value through the default branch, to AlarmVariableFireAlarmSignalization.No. The setter writes 0 when it is given No. Each option list also starts with No: on/off signalling, protection warning, triggering in armed presence, indication type and fire alarm signalization. The 305 variant uses Deactivated and DeactivatedState for the same idea. The enums are converging on a single member, Inactive, so every one of these references has to follow, or the file won't compile once the old members go away.

I could keep No as an alias of Inactive inside each enum and leave this file untouched. That would leave two names for one value, and the inconsistency is exactly what I'm trying to get rid of, so I'm doing a straight rename. None of the mappings change. Raw 0 and the default branch still give the off value, 1 still gives FlashingBuzzer, the Always branch is unchanged, and the setter still writes 0 for off. Each list still starts with the off value followed by ImpulseBuzzer, except the fire alarm list, which is the off value, then FlashingBuzzer only when hasVocal is set, then Always. The flash and voice gating elsewhere in the lists stays as it is. That includes the nine-entry indication list when both units are fitted.

On edge cases, the default branch of the getter matters. An unexpected raw byte must keep reading back as the off value rather than throwing. The setter's handling of values the variant doesn't support also relies on 0 reading back as off, so those paths need to keep working. Several comments in the class still say "No" when they describe the off value. They're harmless, but I should give them a look so the wording matches the new name.

Other places have to change along with this. The enum definitions need their off member renamed to Inactive. The 1305, 1306 and 305 variants need the same attribute and rename treatment. The base 1300 layout, and probably 300, likely reference the old names too. Anything that looks layouts up by TypeDevice and TypeMemoryArea should be checked to make sure it now finds these classes under Alarm and UserParameters and that nothing still asks for License or AlarmUserParameters to get them. Any UI text or persistence keyed on enum names also needs checking, because a rename changes the string form.

A test should resolve the layout for the Alarm device type, the UserParameters memory area and descriptor 4868, and get this class back. It should check that raw 0 and some out-of-range raw value both read as Inactive, and that setting Inactive stores 0. It should also pin the first entry of each option list to Inactive, and the fire alarm list contents with and without a voice unit.